In the surface manager's startup code, the local holding the JarInflater for system.dat is named `zipi`, which is cryptic and suggests a zip stream rather than a jar inflater. Give it a clear name so the load-and-close sequence reads plainly. Behaviour must stay exactly the same.

During setup, after the canvas gets its surface manager, the code opens "system.dat" through Storage.Read into a JarInflater. It hands that to GameView.Load and GamePad.Load, swallows any exception so the surfaces keep their defaults, and closes the inflater in finally when it is non-null. The logic is fine. The only problem is the variable name `zipi`, which is unclear, does not match the type, and makes the finally block harder to follow. Renaming it to `inflater` matches the type and the existing comment, which already speaks of "the inflater". Nothing else needs to change.

This is a pure rename inside one method. I have to change every use: the declaration, the construction, both Load calls, the null check, Close, and the reset to null. If I miss one, the build breaks rather than behaviour changing, so compiling is the real check. A test, if any, should confirm that a missing system.dat still leaves defaults and that the inflater is still closed after a successful load.